Opening, listing or assigning a file whose name has no dot crashes the toolkit. This happens when a collection row is refreshed, when a file is added to a collection list, and when a file is used to name a button property. Such files should work like any other file, with the whole name shown as the display name. Names that do contain a dot should keep dropping everything from the last dot on, as they do today.

In three places the display name is made by cutting the file name at its last dot. The row update sets RowInfo.sFileName with Substring(0, LastIndexOf('.')). The collection insert passes the same Substring result to cg.InsertLine. The button setup sets Property.Name with Remove(LastIndexOf('.')). When the name has no dot, LastIndexOf returns -1, and both Substring and Remove throw. The comments next to the collection and button code already admit this. I could guard each call with an index check, but Path.GetFileNameWithoutExtension already does the cut I want. It drops the last extension and returns the name unchanged when there is no dot. One call in all three places also makes them behave the same way.

Names with a dot should come out the same as now. For "a.b.c" both approaches give "a.b", and for a trailing dot such as "a." both give "a". A leading-dot name such as ".cfg" gives an empty string from both, so that stays as it is. FileInfo is already used here, so System.IO is probably imported, but I still need to check that Path resolves. I'll also update both comments to say a dotless name is kept whole. A test should cover a dotless name in each of the three paths and confirm it no longer throws and shows the full name. It should also check that multi-dot and trailing-dot names still come out as before.